The builder for the Game scene puts each manager's helper components on the manager's own object: MovementUI, the destination area and CharactersNearPlayer on MoveManager; the camera helpers on CameraManager; BackgroundMusic on SoundManager; FPSCounter and PerformanceCounter on StatisticsManager. These parts need things of their own, such as a trigger collider, an audio source or a text each. On one shared object they clash or tread on the manager. Each part should sit on its own child of the manager that references it, with the components it needs, so the built scene works as the scripts expect.

Right now `BuildGame` makes the root Game object and then one child per manager through the local `Manager<T>` helper. That helper takes a `params Type[] beside` list and adds those types to the same object as the manager. So StatisticsManager's object also carries FPSCounter and PerformanceCounter. CameraManager's carries CameraFollow, CameraZoom, CameraSettings, CameraUI and MarksController. MoveManager's carries MovementUI, MoveDesetinationArea and CharactersNearPlayer, and SoundManager's carries BackgroundMusic. After that, `Engine.FillSerializedReferences` fills in whatever the scripts reference, and a few fix-ups run.

Crowding everything onto one object breaks down once the parts need their own Unity components. Both counters want to show text, and a GameObject holds only one Text. The destination area wants a trigger collider, which should not belong to the MoveManager object. The background music wants its own AudioSource, apart from whatever SoundManager plays. So each part should be its own object: a child of its manager, reached through a serialized reference, not through GetComponent on a shared object.

I will reduce `Manager<T>` to add just T and drop the beside lists. The managers' serialized references then bring their parts in as children, in the same way `cameras.myCamera` already comes from `FillSerializedReferences`. I could keep the beside parameter and add the extra Unity components there, but that keeps the clash: both counters would still need a Text on the same object. Creating the child objects by hand in `BuildGame` would copy work that the reference filler probably already does. To get at the new objects afterwards, I keep the results of `Manager<MoveManager>()` and `Manager<StatisticsManager>()` in locals.

Order matters here. `moves.moveDestinationArea`, `sounds.backgroundMusic`, `statistics.fpsCounter` and `statistics.performanceCounter` are only set once `FillSerializedReferences` has run. So the SphereCollider (with `isTrigger` set), the AudioSource and the two Texts have to be added after that call, next to the MainCamera tag. The manager classes and the helper scripts also have to change. They need serialized fields under those names, and any helper that now looks up its manager or siblings with GetComponent on its own object has to use a reference instead. That likely includes ChunkController under ScenarioManager and the camera helpers. I still need to check that the filler creates child objects for component references and does not just search for them. I also need to check whether any of these scripts carry RequireComponent attributes that would add the same components a second time.

A test should build the Game scene and check several things. Each manager object holds only its manager. The four referenced parts are distinct children of their managers. The destination area has a trigger SphereCollider, the background music has an AudioSource, and each counter has its own Text. The camera is still tagged MainCamera.